After the player-tweaks reset, the gravity slider shows the wrong value. The stored gravity is negative, and the slider is set to that raw value while its label shows the negation. The slider should match its label and what its change listener expects.

In this reset path, jump height and gravity are put back to their originals. For gravity, the code sets the slider to PlayerSpeedStats.OriginalGravity as it is. The label shows -OriginalGravity. The comment even says the slider holds the field's value while the label shows its negation. But gravity is stored negative, and the slider's listener further down probably reads the slider as a positive magnitude and negates it back into the field. So after a reset, the slider either sits outside its range or writes the wrong sign on the next change.

The fix is to set the slider to -OriginalGravity, so the slider and label agree. I'm leaving the label as it is, and I'm not negating inside the listener, because the listener's convention already holds everywhere else. I also need to update the comment. I should check that the slider's min and max are positive. A test should reset the tweaks, read the slider value, and confirm that it equals the label's number and that dragging it keeps gravity negative.